This file no longer builds against the consolidated platform code. It still imports utility, activity-logging, session, licence and I18N namespaces that are gone. It also reads State and calls Dispose directly on the authentication, session and licence proxy fields, which their declared types no longer offer. It needs to compile again while still closing healthy proxies on teardown and keeping faulted ones as they are.

Today the teardown blocks for theAuthenticationProxy, theSessionProxy and theLicenseProxy each check that the proxy is non-null and its State is not CommunicationState.Faulted. If so, they call Dispose and null the field. A faulted proxy keeps its reference, as the comment says. That only compiles while the fields are typed as something exposing State and Dispose, such as a generated client class. The proxies are probably now typed as the service contract interfaces and created as channels, for example through a channel factory in ConnectPlatformService. The contract interface itself carries neither member. The old namespace imports also point at libraries that no longer exist, so those go.

I'll keep the field types as they are, since the rest of the code calls service operations through them. I'll cast to IClientChannel only at the two points that need channel members. IClientChannel brings both State (via ICommunicationObject) and Dispose. The logic stays the same: disposal only when the proxy is not faulted, and nulling only after a successful dispose. Any exception from closing still lands in the existing try. One thing to confirm is that every assignment to these fields hands out a real channel; otherwise the cast throws inside the try and the field is not cleared. A test should pin down that a non-faulted proxy is disposed and set to null, while a faulted one keeps its reference.